The input dialog throws a null reference when it is shown or hidden while no ads service is present, for example in builds or scenes without ads. Opening and closing the dialog should work either way, and the banner cover adjustment should still apply whenever ads are available.

Right now InputWnd subscribes OnBannerCoverShowenChanged to AdsService.CoverChanged when it is shown and unsubscribes in Hide, with no check on AdsService. When the service is missing, both calls throw. The throw in Hide comes before the panel depth is restored, so the window is left half torn down. AdsService is probably a Unity object, so I will use its implicit bool check. That also catches a destroyed instance, which a plain null comparison would miss. I will guard only the subscription and the unsubscription. The direct call to OnBannerCoverShowenChanged uses AdsManager.IsBanneCoverShoven, not AdsService, so it stays as it is.

FreeCoinsWnd has the same unguarded CoverChanged subscribe and unsubscribe on _adsService, so it needs the same guard. It also adds OnDialogClosed to MessageWnd.Closed again each time the message is shown. Removing the handler before adding it keeps a single subscription. A test should open and close both windows with no ads service and expect no exception and a restored panel depth. With the service present, the cover handler should still be attached.